WebCheckBoxSet and WebRadioButtonSet each duplicate the same item-holding code: a Controls collection, and a Dispose that disposes the items first. Code that finds a control's siblings has to know each of these set types by name. I want them to share one common base so that a future set type works without extra special cases.

Right now WebControlCollection.CollectionOf works out a control's owning collection from its Parent. It checks for WebContainer, then WebCheckBoxSet, then WebRadioButtonSet, and after that falls back to the browser window's top-level Controls. The two set checks exist only because each set class keeps its own private mControls and exposes it through its own Controls property. Now that both sets inherit from a shared abstract WebItemSet, which owns Controls and the dispose-items-first logic, those two checks collapse into one TypeOf test against WebItemSet. Any later item set is then covered too.

I could have pushed Controls up into some interface. But WebContainer stays its own case, and the base class already carries the collection, so the abstract type is the simpler hook. The WebContainer check and the BrowserWindow fallback stay as they are. A test should confirm that CollectionOf on a WebCheckBoxItem and on a WebRadioButtonItem still returns their set's Controls.